The file browser only lists scans named exactly .jpg, .tif or .pdf in lowercase. Files like "A.JPG", "scan.jpeg" or "page.tiff" are silently hidden, so users can't pick them. The default filter should accept jpg, jpeg, tif, tiff and pdf in any letter case.

When extensionStr is empty, the loop over files compares f.Extension with ordinal string equality against ".jpg", ".tif" and ".pdf". It also checks ".jpg" a second time, which is harmless but shows nobody looked closely. The comparison is case-sensitive, and the long forms are never tried, so common scanner and camera output is dropped. I'll lowercase the extension once with ToLowerInvariant, which avoids culture surprises, and compare against the five forms. I could list uppercase variants, but that misses mixed case. Case-insensitive string comparisons would also work, but a single lowered value keeps the condition short.

I'm leaving the branch with a non-empty extensionStr alone. Its comment needs updating. The same hard-coded filter sits in the other file-list dialogs, so they need the same fix to stay consistent. Tests should cover "A.JPG", "b.Jpeg", "c.TIFF" and "d.pdf" being listed, while "e.png" and files with no extension stay hidden.